The resolution mapping returns ResolutionNothing for a 320x240 camera, even though the SDK supports that size, so such cameras cannot be configured. Separately, a failed MAC address lookup goes unnoticed and yields a bogus address. Map 320x240 correctly and report a failed lookup as an error.

The width/height-to-Resolution mapping checks sizes in turn, down to 640x480, and falls through to ResolutionNothing when nothing matches. The FESDK enum already has ResolutionN320x240, so I add one more exact-match check before the fallthrough, following the pattern of the other cases. Every other size keeps mapping as before. A test should assert that 320x240 maps to ResolutionN320x240, that 640x480 is unchanged, and that a transposed 240x320 still gives ResolutionNothing.

In the MAC lookup, SendARP's return value is stored in hr but never checked. The only guard is mac == null, and since mac is a buffer passed in, that check probably never fires. A failed ARP call then carries on with a zeroed or partial address. I throw the existing "Cannot get macaddress." exception when hr is nonzero, so callers that already handle that exception need no change. A test should cover an unreachable address and expect the exception.